Under Mono, clicking Accept with the mouse while a lookup field holds an unknown code goes wrong. The lookup opens its browse for the code, but the button keeps hold of the mouse and clicks when it is released, so the form tries to save anyway. On .NET the browse taking the focus ends the press and nothing is saved. A mouse click should behave the same way on both.

When focus leaves the lookup for another control, `LeftWithTextChanged()` runs. It can open the browse, which leaves `InHandleBrowse` set. On .NET the browse taking the focus cancels the press on the button that got focus. Under Mono that button probably keeps the capture and fires Click on the mouse-up. My fix records before `LeftWithTextChanged()` whether text was typed. If it was, and the browse is open, and `active` is not null, I attach a one-off MouseDown handler to `active` that sets `Capture = false`. I remove that handler again through `BeginInvoke`, so it only affects the press now being handled. The release then finds no capture and no click follows. Doing this inside the lookup is narrower than changing every form's Accept handling, and it leaves keyboard focus changes alone, because those send no MouseDown.

The existing test calls `AdminTests.Accept`, which likely skips the real mouse path. The new test sends WM_LBUTTONDOWN and WM_LBUTTONUP to the button's WndProc through reflection and pumps events between them. It then checks three things: the form stays open, no 'RATA' entity is saved, and `BranchBrowse` is visible. After clearing the branch, the same click must close the form and save.